In TestSendAnnouncing, the local ChatMessage that builds a test announcement is named "reserve". That name doesn't describe the message and makes the test helper confusing to read. Rename it so its name says it is an announcement, with no change in behaviour.

TestSendAnnouncing builds a ChatMessage with the command set to ChatProtocolCmd.Announcement. It fills in the text from the account nickname, sets the server id to -2 and the sender nickname, then passes the message to CommonAccountChattingLog. The local is called "reserve", which suggests a reservation or a spare object and says nothing about its purpose. It was probably copied from another message-building helper. That misleads anyone comparing this method with the other chat test senders.

The fix is a plain rename of the local to "announcement". It matches the method name and the command being sent. Every assignment and the final CommonAccountChattingLog call have to use the new name. The field values, the message string format and the Korean comment on si stay exactly as they are. The variable is method-local, so nothing outside the method refers to it. No behaviour changes, so compiling is enough, but calling TestSendAnnouncing should still log the same announcement message.